When the whistle pause action runs, stopping the clock and freezing both teams and showing the blackboard title for 2 seconds, the match does not treat it as its current state. Teams can keep deciding and the ball can still score during the pause. The pause should really halt play.

OnExecute today plays SND_WHISTLE_MEDIUM, pauses the Scoreboard timer, freezes the teams and then shows the blackboard title and subtitle. It never tells MatchManager that this action is now the match's state. Whatever state was current before probably stays in charge, so team thinking and goal checks that key off the current state keep running while the whistle pause is on screen. Freezing the teams alone evidently does not stop that.

My fix is to call MatchManager.SetCurrentState(this) at the start of OnExecute, before the sound and the timer pause, so nothing can slip in during the rest of the setup. I am relying on the idea that a state with no play type keeps teams from thinking and the ball from scoring. That should be checked against how MatchManager and the goal logic read the state's play type. I also need to confirm what takes over as current state once the 2 seconds end, so play resumes properly. A test should start the action, then check that the current state is this action and that a ball crossing the goal line during the pause does not count.